Today the march panel shows a bar for every worker it is given, including march slots that are free. Now that the server sends all of the player's workers at login, idle slots would show up as empty bars. The panel should list only marches actually under way.

Right now `UpdateMarch` in Chrome walks every `Worker` in the list it gets and finds or makes a `WorkerBar` for each one by `uid`. That worked while workers only joined the list when a march set out. The city info reply now carries the player's workers, which `SeedWorkers` stores. `CreateMarch` now reuses a slot with the same id instead of appending, and `EndMarch` frees a slot by setting `status` to 0 when a returning march gets home. So the list holds idle slots too, and each would get a bar counting down nothing. I filter the loop to workers whose `isBusy` is true. I filter here rather than at each caller, because every caller passes the whole worker list.

Edge case: a worker that stops being busy should lose its bar. The filter only stops new bars from being made, so I still need to check how existing bars are removed, probably through "finishworker". A test should feed a mix of busy and idle workers and expect bars only for the busy ones.